The solution doesn't compile. Several source files have using directives that import namespaces no file in the solution declares, such as CircuitDesignPresentor.View, ZenbeNex.CadExt, ZenbeNex.Global and WiringSystem.Document. Those directives need to be neutralized so the build succeeds without changing any behavior.

This file imports CircuitDesignPresentor.View, ZenbeNex.CadExt, ZenbeNex.Global and WiringSystem.Document. A search of the project turns up no file that declares any of those namespaces. The C# compiler rejects a using directive for a namespace that doesn't exist, so this file breaks the build. Other files have the same problem with other namespaces, such as ZenbeNex.Container, CircuitDesignPresentor.Helper.Query and PythonScriptSupport. The fix has to be applied across many files in one pass.

I'm commenting each directive out instead of deleting it. The comment records which namespace was referenced and why it is disabled, so anyone who later restores that namespace can re-enable it easily. The remaining imports, such as CircuitDesignPresentor.Action and CircuitDesignPresentor.Helper.MFG, stay as they are.

One risk is that a type this file uses was only reachable through one of those namespaces. If so, the build will still fail, and that type probably needs a look. The real test is a clean build of the whole solution with no missing-namespace errors.